In the grouping grid, only the cells on normal record rows are handled for the record lookup. When alternate row styling is active, cells on alternate rows are skipped, so those rows lose the record-based behaviour. Every record row, alternate or not, should behave the same.

Inside the block that checks whether the cell's `ParentTableDescriptor.Name` matches `InnerTable.TableName`, the code acts only when `TableCellType` is `RecordCell` or `RecordFieldCell`. It then gets the record through `Element.GetRecord(cellIdentity.DisplayElement)` and builds an item id from it. When the grid applies alternate row styling, Syncfusion reports the field cells of alternate rows as `AlternateRecordFieldCell`. Those cells fail the check and fall through, so about half the rows are probably never handled.

The smallest fix is to add `AlternateRecordFieldCell` to the same condition. `GetRecord` works from the display element, so it should return the record for alternate rows as well. I could switch to a broader test such as "any record-type cell", but naming the enum value keeps the handling explicit and leaves other cell types unaffected. It is worth checking whether an alternate form of `RecordCell` also exists. A test should turn on alternate row styling and confirm that a cell on an odd row resolves the same item id as a cell on a normal row.